When the main window starts with an empty tree and the system language is not Japanese, the PDL add button stays enabled. It should be disabled for any non-Japanese language, including an empty one, whether or not the tree has entries, as it already is when entries exist.

Right now the language lookup sits inside one branch of the button-state If block. That branch enables M_Display and M_Help, sets B_Add from UserCanAddFlg, and disables B_Chg. The lookup reads COMMON / SystemInformation / Language through BRIREVANRegQueryValueEx and disables B_Add_PDL unless the trimmed value starts with "Japanese". The other branch is probably the empty-tree path, and it never runs that check. So on an empty start under English, B_Add_PDL keeps whatever state it had, which is enabled in a new process. I could copy the check into the other branch. Moving it to just after End If is simpler, so it runs once on both paths. It only ever disables the button and never enables it, so the Japanese case behaves as before.

The test should pin the empty-tree case. It takes a fresh form, rewrites the registry file named by WINREG_FILE to Language=English, and sets B_Add_PDL enabled as it would be in a new process. It then invokes OnLoad and asserts both that the tree has no nodes and that the button is disabled. It must restore the registry file in a Finally block so other tests are not affected.